When an item's serial entries are saved through the API, only the first two serials, the two descriptions and the quantity are passed on. The second quantity, serials 3–4, descriptions 3–4 and the expiry date are dropped. Callers need all of these stored.

In the loop over upd.KalemSeri, each serial row goes to _obj.KalemSeriEkle with Seri1, Seri2, Aciklama1, Aciklama2 and Miktar (defaulting to 0). Every remaining argument is hard-coded to 0, empty strings, and 0. So anything a client sends in the later fields is silently discarded, even though the serial model appears to carry them (Miktar2, Seri3, Seri4, ACIKLAMA3, Aciklama4, SonKulTar). The fix is to pass those properties through in the same argument order as the current placeholders.

Edge cases follow the existing Miktar pattern. Miktar2 is nullable, so it falls back to 0. SonKulTar is a nullable DateTime, but the last parameter takes a number, so I convert it with ToOADate and fall back to DateTime.MinValue when it is absent. That fallback yields an OLE date of 0, the same as the 0 passed today. The string fields may be null where "" was passed before, which also needs a quick check against KalemSeriEkle. A test should confirm that every field arrives in the right position and that missing values behave sensibly.